The OSS upload helper is hard to read and maintain. Several local names say the wrong thing: a buffer size is called `BytesRead`, an ASCII encoding is named after GB2312, and the XML helper called `Serialize` actually deserializes. There are also misspelled or vague names (`partioNre`, `doc2`, `fi`), unused locals and a duplicated assignment. A related gzip helper carries a stray "2" suffix. The names should say what things are and the dead code should go, so that future fixes to the upload and signing code are less error-prone. Upload, multipart and signing behaviour must stay exactly as it is.

Right now the single-file upload and the multipart chunk upload both set `BytesRead` to 1048576 and pass it as the count to `fs.Read`. The chunk path also uses it in the end-of-range correction, `endPos - (fs.Position - BytesRead)`. That value is a buffer size, not a number of bytes read; the real read count is `readCount`. Anyone reading the end-of-range arithmetic with the current name will misread it. I'll call it `bufferSize` everywhere it appears and leave the arithmetic and the 1 MB value alone.

Several methods carry leftovers that do nothing. `get_uploadID`, the chunk upload and `completeUpload` each build `DateTime n` and `String time` and never use them. `get_OSSInfo` and both `get_assign` overloads create `mparams` from a Guid, and another method sets `mparams` to empty, all unused. `get_uploadID` puts the literal "uploads" in a variable only to format it into the query string, and `completeUpload` does the same with an empty `uargTemp`. I'll inline those literals. The resulting strings have to come out byte-for-byte the same, because the `completeUpload` head string goes into signing. So "POST\n\n" + contentType + "\n" must not change, and the uploads URI must still end in "?uploads". The signing method also assigns `bytes` from `UTF8.GetBytes(signatureContent)` twice in a row, so one of those goes.

The naming inside the multipart flow and the XML helpers needs a pass too. `partioNre` becomes `partNumber`, matching the element it creates. `doc2` becomes `doc` in the CopyPartResult parsing and in `getTextFromXml`, and `client` becomes `node`. In the signature response handling, `fi`/`outfi` become `signatureInfo`/`signatureObject`. The buffer sent in the signing request is called `gzipBytes` but holds plain or base64 bytes in two of the three branches, so `postData` fits it better. `codeGB2312` holds `Encoding.GetEncoding("ASCII")`, so I'll rename it and fix the "base64ARB" comment. The partCount computation uses two throwaway doubles. It can become one expression, `Math.Ceiling(Convert.ToDouble(length) / partSize)`, where the long `partSize` promotes to double, so the result is the same.

The cross-file renames are the ones that matter beyond this file. The XML helper's own doc comment already says it turns XML into an object, so calling it `Serialize` is simply wrong, and I'll rename it to `Deserialize`. The gzip helper `GZipCompressString2` becomes `GZipCompressString`. I still need to check whether other callers of either method exist elsewhere in the project and update them. I also need to confirm that no `GZipCompressString` already exists in that class with the same signature, since that would clash instead of compiling cleanly.

I considered leaving the public-ish helper names alone and only fixing locals, to keep the change small. But the misleading `Serialize` name is exactly the kind of thing that causes a wrong call later. A plain rename with every caller updated is cheap and keeps one name per concept. I'm not adding wrappers or keeping old aliases, because that would only keep the confusion around.

Since this is meant to be behaviour-neutral, tests should pin down the observable outputs. For partCount, cover a length that is an exact multiple of 5 MB, one byte over, and a length smaller than one part. For the chunk upload, the bytes written per range must match the current output, especially the final partial buffer where the end-of-range correction applies. The uploads URI, the `completeUpload` signing head, the posted signing payload in all three branches (gzip, base64, raw) and the parsed ETag and signature fields should also be identical before and after.